The binary-input code in SverkerDLL still uses old names for the input sense and edge-change settings: SenseHigh/SenseLow and ChangeBoth/ChangeHigh/ChangeLow/ChangeNone. The Sense and Change enums now use Contact/Voltage and None/Close/Open/Any, so this file no longer builds against them. The file should use the current names and keep its behaviour. Each setting must still write the same bits to the IO board, and reading a setting back must return what was written. This is needed before binary inputs can be configured through this code path again.

Today this file configures a binary input over SDO. When writing the sense, it puts the input's bit in the high byte as a mask and the same bit in the low byte when the sense is SenseHigh, or zero otherwise. GetBiSense reads 0x6001 back and turns a set bit into SenseHigh. SetBiChange keeps the "both / high / low" registers 0x6006/0x6007/0x6008 and their 0x6016/0x6017/0x6018 twins in step, so at most one register of each bank holds the bit. GetBiChange checks 0x6016, 0x6017 and 0x6018 in that order and falls back to ChangeNone. None of these member names exist in the current Sense and Change enums, which define Contact/Voltage and None/Close/Open/Any.

The mapping follows the meaning documented on the enums. Contact is "ON high, OFF low", so it replaces SenseHigh and is the case that sets the bit. Voltage replaces SenseLow. Close ("open to close") is the rising edge and replaces ChangeHigh. Open replaces ChangeLow, Any replaces ChangeBoth, and None replaces ChangeNone. The sibling implementation that is being updated alongside this one does the same: it sets the bit for Contact, writes 0x6007 for Close and 0x6008 for Open. Using the same mapping keeps the two drivers consistent.

I could instead add SenseHigh, ChangeHigh and the rest as aliases, the way the enums are gaining aliases for the names the screens and sessions use. I'd rather not. The aliases being added don't include these names, and library code should use the canonical members, not spread more synonyms. Register addresses, bit layout and check order all stay as they are; only the enum members change. The comments here still talk about SenseLow and ChangeNone. They are still accurate in meaning, but they would read better with the new names. The rest of the project also needs a check for remaining uses of the old names.

A test should do a round trip for every value. For both Contact and Voltage, set the sense and read it back. For each of None, Close, Open and Any, call SetBiChange, then call GetBiChange and confirm it returns the same value. It should also confirm that the bit lands in exactly one register of each bank, or in none for None. Pinning the sense write to mask-in-high-byte and bit-in-low-byte for Contact, with zero low byte for Voltage, would catch a swapped mapping.